In the HP potion animation inside PotionControl, the label that shows the character's health is held in a local called t_magicalHp, even though it is the plain HP label. The misleading name makes the coroutine confusing to read and easy to mix up with magical-HP code, so the local should be named for what it holds.

The coroutine plays the "GoldIncrease" loop sound, then grabs GameManager.instance.character.t_hp into a local named t_magicalHp. Each frame it raises agoHp in steps while incValue stays above zero, sets pb_hp.value to agoHp over percent, and writes "agoHp / percent" into that label. The name probably came from copying a magical-HP version of this routine. It is wrong here, because the value is the ordinary t_hp label and the progress bar beside it is pb_hp.

I'll rename the local to t_hp, matching the character field it aliases, and update its one use inside the loop. I'm keeping it a local rather than reading the field inline each frame, to stay close to the current shape. Nothing should change in behaviour. A check should just confirm the HP label still counts up alongside pb_hp. Any neighbouring magical-HP coroutine, which probably exists, still needs a look to make sure its own labels are named correctly.